Choosing an outfit whose videos are all already on the device leaves the cos panel stuck in its downloading state: the download panel stays open and the outfit never becomes wearable ("可装扮"). Also, a download still running when the player switches to another outfit can finish later and change the new outfit's state. Already-downloaded outfits should be wearable at once, and leftover downloads should change nothing.

Today the panel only reaches the "可装扮" state from OnDownOneComplete, when downIndex reaches downMaxIndex - 1. Its comment says so: with downMaxIndex 0 no download starts, so the panel stays in the downloading state. That is the first bug. When nothing is left to fetch, the branch that calls DownManager.instance.InitDown is skipped and nothing else happens. I'll add the missing other branch. It clears canDown so Update queues nothing, calls UIState_PutOn(0), and hides obj_downPanel. This is the same end state a finished download reaches. The branch condition is probably the count of files still to download, so it needs a check that it truly means "all present" and not some other skip.

The second bug is a stale callback. Switching outfits clears canDown, but a file already handed to DownManager can still call OnDownOneComplete. The handler then sets isDown on downFileList[downIndex], which now points into the new outfit's list, and may call UIState_PutOn. I'll return early from OnDownOneComplete when canDown is false. I'll check that canDown stays true for the whole of a normal download, including the last file, or the panel would never switch. OnDown still reports stale progress, so the comment in the switch code should keep saying that a file may still report through OnDown, and add that OnDownOneComplete ignores it. Tests should cover two cases: a fully downloaded outfit is wearable right away with the download panel hidden, and a completion arriving after a switch leaves isDown and the UI state untouched.